The frmAltaCostosTests tests leave their setup data in the database after they finish. That data is the test supplier, the test article's costs and possibly the article itself. This pollutes the shared test database and can interfere with other tests or manual checks. Each test should remove everything it created once it completes.

Right now the setup clears prior state and reinserts what the tests need. It deletes and reinserts the supplier row in Proveedores for Glb_Id_Empresa and the Proveedor constant, then deletes any Costos rows for the Articulo constant. Nothing runs after each test. So the supplier row, any Costos rows the form saved, and probably an alm.Articulos row for "PRB-COSTO" stay behind. Setup only cleans up at the start of the next run, and other suites or people querying the same database see the leftovers in the meantime.

The class's setup work probably lives in its constructor, and this looks like an xUnit-style class, though that still needs a check. The teardown hook that fits is to implement IDisposable on the class, since Dispose runs after every test. Order matters for foreign keys. Dispose should delete Costos first, then alm.Articulos, then Proveedores, so child rows go before the rows they reference. Each delete is filtered by the same constants used in setup, so running it when the rows don't exist does nothing. A test could confirm that no rows for Articulo or Proveedor remain after a test runs.